Several places in the shared data-access code wrap values in explicit numeric casts that the compiler would apply on its own anyway: an unsigned 32-bit read widened to long, a long passed through a (long) cast, field types and field numbers cast to int before IntToStr or InSet. The casts make already dense lines harder to read and hide the conversions that actually matter. Please drop the redundant casts so the code says only what it needs to, with results, messages and stored bytes unchanged. The MyDac, Sdac and monitor code is being tidied the same way.

In this file the pattern repeats. In the case 24 branch, a 32-bit value is read from FieldBuf, cast to uint and then again to long before Marshal.WriteInt64 stores it into Dest. The comment there promises zero extension, so a stored 0xFFFFFFFF reads back as 4294967295 and not -1. The date code wraps BitConverter.ToInt64 in (long), which is already the type that call returns. The EConvertError message, the InSet scan over Fields[I].DataType and the Assert text for a missing object each cast DataType or FieldNo to int before handing them on.

None of these casts change anything, because each one only repeats a conversion C# already does without being asked. uint to long is an implicit widening, and it zero-extends just as the double cast does, so dropping (long) while keeping (uint) still stores 4294967295. The (uint) has to stay: without it the int would sign-extend and the comment would no longer hold. Casting a long to long is a no-op. For DataType and FieldNo, the casts can go only if those members are integer types that convert implicitly to int. Since the removals are meant to compile, they are probably word-sized unsigned fields rather than enums. That needs a look before I rely on it, because an enum would need the cast kept.

The subtle part is overload resolution on IntToStr and IntToHex. If IntToStr has both an int and a long overload, a ushort argument still binds to int, so the text does not change. In the other files, a uint that used to be cast to long now resolves on its own. It probably lands on the long overload, or on a uint overload if one exists. In either case the number printed is the same non-negative value, but I should check what overloads exist so that no call quietly moves to a signed 32-bit version. The same check applies to InSet's second parameter.

I am keeping casts that do real narrowing or reinterpretation, such as (double)dt, the (sbyte) and (ushort) reinterpretations of raw reads, and the (ushort) on BitConverter.ToInt16 results. Removing those would change results or stop the code from compiling. The companion edits in MyDac, Sdac and DASQLMonitor follow the same rule: drop a cast only where the implicit conversion gives the same value.

A test should pin down the behaviour that matters most. Write 0xFFFFFFFF into a case-24 field and check that Dest reads back as 4294967295. Round-trip a dfMSecs date and a DateTime buffer and check the stored Int64 bits. Check that an unsupported DataType still produces the SCannotConvertType message ending with the numeric type, and that the field-type search still finds matching fields.